The WM_HOTKEY handler turns a hotkey id into an action by subtracting a hard-coded 101. If the first hotkey id ever moves, every global hotkey quietly runs the wrong radio action. The dispatch should stay tied to the actual first registered id, so the two cannot drift apart.

Today the WM_HOTKEY branch takes m.WParam.ToInt32(), subtracts the literal 101 and switches on the result. Case 0 is seek_up and calls radio_seek_up(). The comment explains that ids 101..118 are registered in order by CreateGlobalHotKeys. The hazard is that 101 is a second copy of whatever seek_up_ghk_id holds. If someone renumbers the ids, the registration follows the new value, but this switch keeps subtracting 101, and every hotkey is sent to the wrong case or to none at all. Subtracting seek_up_ghk_id itself removes that duplicated number and anchors the offset on the first id in the sequence.

I am not rewriting the handler as a switch on each *_ghk_id. That would be a larger change, and the ids are probably fields rather than constants, which a C# case label needs. The rest of the ordering assumption still holds: the ids must stay consecutive and in the registration order, starting from seek_up_ghk_id. I will reword the comment so it names seek_up_ghk_id as the base. I am leaving its mention of 101 because that is presumably still the current value, though this needs a check. A test should send WM_HOTKEY carrying seek_up_ghk_id and confirm it reaches radio_seek_up. It should also confirm that the last id in the range maps to the last case.